When the player leaves the title screen, the banner ad that may be showing there stays on screen into gameplay and other menus. The banner should be hidden whenever the title screen is dismissed, so it does not cover the game. Separately, the redundant cancel step at the start of the mission report transition should go.

The state-exit switch handles the title screen by only calling hideDialog on uibt_titleScreen. Nothing touches BannerViewController, so a banner shown while on the title stays visible after the state changes. The fix goes in that same title-screen case: ask BannerViewController.GetInstance().isInBanner() and, only if it is, call showBanner(false). Putting it in the state-exit path means every way off the title screen hides the banner, instead of patching each button handler. Checking isInBanner first avoids hiding a banner that is not up, which is probably harmless but may have side effects in the ad code that I should still look at.

In toMissionReport I am dropping CancelInvoke("toMissionReport"). The early return on missionReport or gameOver already guards against running twice, so the cancel looks redundant. I still need to check whether anything schedules toMissionReport with Invoke. If it does, a pending call would now run later but hit that guard. A test should leave the title screen with a banner up and confirm it is gone.